This file, and several others in the game logic and navigation code, are full of explicit casts that the compiler does not need. Examples are (float) on int or numeric fields passed to float contexts and an "as TaskPlotVO" on a value that is probably already that type. The casts clutter the code and make real conversions harder to spot. They should go away, and behaviour must not change.

In the NPC interaction code the direction vector is scaled by (float)npcVo.InteractDist, both for the leader-side offset and for the fallback that faces the NPC's forward direction when the spot is obstructed. The camera angle is assigned from (float)tvo.ChangeCam. The plot lookup loop does p.Value as TaskPlotVO on entries from tplot.GetData(). Each of these casts is redundant. Multiplying a Vector2 by a numeric field that converts implicitly to float, or assigning such a value to a float, already goes through the same implicit conversion. If tplot's values are already TaskPlotVO, the "as" only hides a type that should be stated. I drop the casts instead of rewriting the expressions, so the arithmetic stays exactly the same.

The one subtle point is types. I need to confirm that InteractDist and ChangeCam are int or float rather than double, because a double would no longer convert implicitly and the build would fail. I also need to confirm that the tplot dictionary's value type is TaskPlotVO. If it were a base type, dropping "as" would break the TriggerCondition access. The same cleanup runs through the other files: Vector2 constructors, AddMinutes, GetShowLevel, Mathf.Abs and the FlyPathNode coordinates. A test should pin that the interaction placement still puts the leader InteractDist units from the NPC, and that the plot lookup still finds the matching trigger.